On Mono (non-Windows), the application fails at startup. Listing running processes throws when one of them has exited in the meantime, and the window-switching call relies on a Windows-only library. Startup should work on Mono and still detect other running copies.

Right now startup calls StartUpdateThread and then builds the list from Process.GetProcesses(). Later code reads each process's name to find other copies of this program. On Mono, reading the name of a process that has already ended throws. Starting the updater just before makes that race likely, because short-lived processes come and go. Using GetProcessesByName("WELRITEC.BiddingFileMaker") skips ended processes, and it narrows the list to our own executable, which is what the duplicate check wants anyway. I should still check whether the code after this filters by name; if so, that filter becomes redundant but harmless. The "count of two or more" logic still holds, because the current process is included.

In the else branch, SwitchToThisWindow is a user32 import that Mono lacks. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT rather than catching the exception. A test should confirm that a second instance is still detected on Windows and that startup on Mono no longer throws.